When a player lacks gold and the SMS gray pay is open, paying with the SMS pack buys the item and closes the buy panel, but the game stays frozen. The purchase should end with game time running again, as other purchase paths already do.

In UIBuyItem, both gold-by-SMS routes end by calling UIBuyConnect.Instance.show with onRefresh: onBuyGoldBySms, and the branch that saves the coins and continues the original purchase with the same count. The regular path already sets the m_resumeTime flag before the panel closes. These two routes probably never set it, so the close logic keeps Time.timeScale at zero after the item is delivered. I need to confirm how m_resumeTime is read on close. The narrow fix is to set m_resumeTime = true just before each of those two show calls. That keeps the resume decision in the place where the normal purchase already makes it. Forcing Time.timeScale inside UIBuyConnect or in the pay callback would split that decision across classes and could unpause games that should stay paused.

The test should match the existing store tests. It opens the function_gray_pay flag, sets the wallet to 30 gold, and stubs buy_item_new to return one hammer. Then it clicks BuyBtn, delivers a "success" pay result, and runs some frames. It should check that the hammer count is 1, that the panel is no longer shown, and that Time.timeScale is back to 1.